The mapping management view refers to account degrees and switch values by names that no longer match the shared enums, so it falls out of step with the sibling mapping forms (create links, create row, edit link, missing-alternatives check) and probably no longer builds. The view should use the current names while behaving exactly as before: the same "HK - ", "NK - " and "OP - " label prefixes and the same tree image for every row and link switch state.

Today the chart label handler prefixes an argument's text with "HK - ", "NK - " or "OP - " when the schema uses more than one distinct degree. It does this by comparing the linked account's Degree with AccountDegree.HK, NK and OP. The image-index method switches on Switch.None, Close, Open, Required and Unrequired. For rows it returns 1, 3, 2, 1 and 1, for links 4, 10, 7, 6 and 5, and 0 otherwise. The other mapping forms already use AccountDegree.Double and Switch.Never where they used to have Minimum, No, Straight or Exclude. So the enums probably now carry only the new member names, and this file is one of the places still on the old ones.

The fix is a straight rename with no change in behaviour. HK becomes Double, NK becomes Internal and OP becomes OpenItem. None becomes Never, Close becomes Progression, Open becomes Forward, Required becomes Debit and Unrequired becomes Credit. I keep the German abbreviations in the display strings, because users see those and they describe the degree, not the enum identifier. I also keep every image index as it is, because the image list order is not changing. I could map by the underlying numeric value instead, but naming the members keeps the switch readable and lets the compiler catch the next rename.

The risk is mapping a member to the wrong new name, which would silently swap icons or prefixes. It is worth a check against the enum definitions that Progression and Forward really are the former Close and Open, and that Debit and Credit are the former Required and Unrequired. A test should pin down the index returned for each switch value on a row and on a link, the prefix for each degree when degrees are mixed, and the unchanged text when only one degree is used.